The custom button class does not build with the older C# compiler and language level the project has to target. It should compile there with no change in behaviour: the extra background images and the fallback to the normal image must work as they do now.

Today MyButton declares BackgroundImage2, BackgroundImage3 and BackgroundImage4 as auto-implemented properties. Show sets base.BackgroundImage to the given image, or to image1 when that is null, using the null-coalescing operator. The older toolchain probably rejects auto-properties, and I am not sure it accepts ?? either. I could raise the language version instead, but that defeats the point of keeping the older target. So I am rewriting these spots in the plainest form. Each property gets an explicit private field, image2, image3 and image4, with a trivial getter and setter. Show uses a conditional expression that compares against null.

The public property names and types stay the same, so designer code and callers that set these images still work. The null fallback in Show must still pick image1 when the passed image is null, and otherwise pass the image through untouched. Other files in the project probably use the same newer constructs and still need a look. A test should build the project under the older setting. It should then check that mouse-enter and the other state handlers still swap to the right image, and that a null secondary image falls back to image1.